When saving from the settings form, the loop that writes each grid row into the settings XML reads the setting name from the first cell twice, once to look up the node and again to create a missing one. Tidy this so the name is read once and reused, with saving behaving exactly as before.

In the save routine of frmSettings, each row of dgvSettings has its first cell converted with ToString, and that string is used for the "//" XPath lookup through settingsDoc.SelectSingleNode. If no node comes back, the code calls ToString on the same cell a second time to build the element it appends under DocumentElement. Both calls read the same value, so the duplication does nothing except make the line long and invite the two spots to drift apart if one is ever changed.

I'll pull the name into a local, called name, and use it for both the lookup and CreateElement. Everything else stays as it is: the value from the second cell is still trimmed through Convert.ToString, and the Try around the loop is unchanged. Rows whose first cell is empty will still throw on ToString, at the first call just as before. A test should save a grid containing one existing key and one new key, then check that the first is updated and the second is appended.